The AQ verification and calibration form behaves differently depending on the link, and some of its results look wrong. Over the network link the DQ check does not drive the output on and off per step the way the serial link does. A correct "off" reading of 0 is painted red as out of range. Calibrated current boxes are never range-coloured after a network calibration. The manual-check output box shows the counter reversed. Writing the TFV values sends only two of the four expected writes. Both links should give the same, correct readings, colours and writes.

Today the DQ auto-check is only exercised on link 0, and the test pins an "on" reading of 24.000. On the network branch of the DQ write, g_DOState is copied into g_WriteData without being set for the current step, so the device probably gets whatever state was left over. The serial branch calls AQ_WriteDQ instead. I want the network branch to set g_DOState to 255 when the auto check is on record 1 or the manual check is on record 1, and to 0 otherwise. That way both links switch the output in the same order. With that in place I expect an on reading of 20.000 and an off reading of 0.000 on both links, so the test becomes a theory over links 0 and 1.

The range check for AQ_T_0 rejects anything above -1. The comment even admits a reading of 0 comes out red, but 0 is exactly what the off state should read. I am moving the upper bound to 1 and keeping -3.5 as the lower bound, so a clean zero shows white. To pin this down I am adding a small test helper that checks both boxes of each given column have a white BackColor. I compare by ToArgb, because Color equality would fail on a named colour versus one built from RGB.

On the network calibration path, case 18 counts only steps 2 and 3 as intermediate outputs. Step 0 finishes without calling CheckMVDQ, while the comment says the serial path treats steps 2 to 5 as intermediate and does call it. I am aligning the network path to the serial one: anything above 1 and below 6 counts as intermediate, and the final step runs CheckMVDQ. After current calibration the test should then find AQZ_M and AQF_M white, not left uncoloured.

The manual check fills txt_AQOut with (2 - g_RecordManualTimes) * 10. The comment explains it is shown reversed while the reading is stored under the counter's own index, which is confusing to anyone watching the form. I am showing g_RecordManualTimes * 10 instead, so the displayed value matches the column being stored. The 20 mA manual check should then show "20 20" in txt_AQOut. I have not checked whether the other manual buttons rely on the reversed text, so that still needs a look.

WriteTFV reserves two ControlNumber slots with 213 and fills them backwards, so only two writes to 10003/18 go out. I am reserving four and filling all four on both the serial and network branches, so ControlVar still ends on the last queued 213. The test should expect four payloads in order: "01-68-42", "03-5C-44", "00-70-17", "02-70-17". If the queue order or the handler for 213 also needs adjusting, that test will show it.